The font helpers WithStyle and WithSize use meaningless parameter names (arg0, arg1) and catch their exception as loggerEx. That makes IntelliSense and the code itself hard to read. Give them descriptive names, font, style and size, and call the caught exception ex, without changing behaviour. The surrounding helper classes should get the same cleanup.

Right now WithStyle builds a new Font from the input font and a FontStyle. WithSize builds one from the font's FontFamily and a float size. Each wraps construction in a try/catch that logs through AppLog.LogError, using resource keys 1379 and 1380, and then returns the original font. The parameters are named arg0 and arg1, so neither the signature nor the body says what they are. I'm renaming them to font, style and size, and renaming the caught exception to ex. The same pass covers GraphicsExtensions and AppLog so the naming stays consistent across the helpers.

This is a pure rename. Every call site probably passes these arguments positionally, since the old names carried no meaning. It's still worth a quick search for named arguments like arg1: before I rename, I'll search for any caller that passes a named argument arg0: or arg1:. The font helpers' XML summaries don't mention the parameters by name, so they need no change, though AppLog's summaries name arg1 and do. A test could pin down the current behaviour. It should check that a valid style and size produce the requested Font. It should also check that a failing construction returns the same font instance.